On the procedure edit page, each lot shows as a row in the lots' flat tree with base price and minimum price cells. These cells can't be addressed from the page. The lot model can't serve as a flat tree node, and the price boxes have no stable ids. Showing or hiding prices when the lot price flags change therefore doesn't work.

Today LotModel derives only from Generated.LotModelGenerated. It offers GetLotKey and GetLotKeyForHtmlId to turn a lot's identifier into a key, but nothing that names the price inputs in a lot's row. The procedure edit view needs two things. It has to render lots as flat tree nodes, so LotModel must also implement IMVCViewFlatTreeNode. It also has to give each row's base price and minimum price boxes ids that scripts and labels can target. Whether the generated base already covers the interface members needs a look. If it doesn't, they have to be written here.

The labels beside these boxes probably already follow "lblLotBasePriceLabel_<key>". I'll mirror that with "cbxLotBasePrice_" and "cbxLotMinimumPrice_" plus the existing GetLotKeyForHtmlId, rather than inventing a new key scheme. A null identifier must not throw. It passes null through to GetLotKeyForHtmlId, whose handling of null should be checked. Tests should pin the exact id strings for a normal key and the null case. They should also confirm these ids match the selectors the callers pass to the toggle scripts in the helper.